The SQL property aggregates give wrong answers or fail whenever SQL Server splits the work into partial aggregates, for example in parallel plans. When partials are combined, one partial's result simply replaces the other instead of both being counted. A group with no rows also breaks things: its state cannot be saved or restored, and combining or finishing it fails. Results should not depend on how the rows were split, and an empty input should yield NULL.

Today `Merge` on `SQLUnderstandDataProperty` sets `_value` to `property._dataProperty.GetValue()`. That throws away this partial's `_value`, and nothing feeds the other partial's state into `_dataProperty`. The next `Terminate` then calls `_dataProperty.Terminate()` on the local state only. A partial that has seen no rows has no `_dataProperty`, so `Merge` dereferences null when such a partial is passed in, and `Terminate` fails the same way. `Write` serializes `_value`, `_property` and `_dataProperty` as three separate graphs. Before the first row those fields are null, and I expect `BinaryFormatter` to reject a null root, so an empty partial probably cannot even be written.

I want real merging, so `IDataProperty` needs a `Merge` of its own, and each implementation has to combine its counts. `CountNullProperty` adds its counts together. `UniquenessProperty` merges its inner properties. Whether its unique count stays correct across partials still needs a look. In the aggregate, a partial with no data property is a no-op. If this side is empty, it adopts the other side's `_property` and `_dataProperty`. Otherwise it delegates the merge and refreshes `_value`. `Terminate` returns null when there is no property. For storage I write one `object[]` holding all three fields, because a non-null array can carry nulls. That also keeps `Read` and `Write` in a single order. The same pattern goes into the string wrapper and the deduplication fuse aggregate, with `Merge` on the fuses. Tests should check that empty input gives null, that an empty partial survives a write/read round trip, that merging works with an empty partial on either side, and that two merged partials match a single pass over the same rows.